When the database service refuses authentication, the helper's calls return ReturnInt 0, which callers read as success. When a socket server accepts the connection but never answers, a call can hang or come back looking like it worked. Both cases need to show up as failures (a negative code) so PDA screens stop acting on bad results.

Today the authentication-failure branches in the client helper set ReturnInt to 0 along with the "Using the service authentication failure." message. Callers treat 0 as fine, so a refused request passes as a success with a null DataSet. ExecuteProc already has a test expecting -1. ExecuteProcNoReturnDataSet, ExecuteQuery and ExecuteQueryReturnDataSet have the same else-branch and need the same -1. I'll extend the existing refusal test to call each of them, appending "SELECT 1" to helper.Sql first so the query paths have something to run.

On the socket path, ReturnInt is only filled from the reply. When SendToReceive fails, output can keep a non-negative default. I'll set -99 before sending and copy msgReceive into ReturnString so the reason is kept. The async callbacks also need to signal connectDone and sendDone on both success and error, and the client should close on a server connection error, otherwise a waiting call could block. The new test runs a TcpListener on a loopback ephemeral port that accepts but never replies. It asserts only that ReturnInt is below zero, because the exact code may depend on where the timeout hits.